When a technician is typed in that is not yet in the list, the new account gets the same fixed password, written as a literal in the source. Every such account should instead get its own hard-to-guess initial password.

Right now this block gets the `AcUcServerConfig` instance and creates a `TextBoxCrypto`. It sets the text to the fixed literal "braletia". Then, if `cboTechnician` has no selected value but has text, it calls `PatientInformation.GenerateUserID`. The crypto textbox value is probably what becomes the new user's password, so every auto-created technician ends up with the same string.

I'll fill 12 bytes from `System.Security.Cryptography.RandomNumberGenerator` and put their Base64 form in `txtboxcrypto.Text`. That gives a 16-character string with no padding. I'm not using `System.Random`, because it is seeded and not meant for credential material. `bytepassw` and the rest of the flow stay as they are.

There are two things to check. First, Base64 can produce '+' and '/', so I need to confirm that the password path downstream accepts those characters. Second, nobody will know the generated value anymore. Anything that relied on the old literal, such as documentation or a first-login habit, probably needs a reset path, and that still needs a look.

A test should confirm three things: two runs produce different values, each value is 16 characters, and it decodes back to 12 bytes.